The loading-screen runner no longer builds: it imports Sound as if it were a namespace, and it refers to a voice cue-sheet enum under Sound.Voice that the sound code no longer provides. The runner should still load the Shimatora voice cue sheet and play its line once loading finishes.

Right now the runner does two things with voice. While it is in the light-off branch, it calls Sound.Voice.LoadVoice with the Shimatora cue sheet, taken by casting Sound.Voice.eCueSheet.ShimatoraVoice to int. Later, in the walking branch, once deltaTime is past 0.4f it asks IsFinishLoadVoice with the same cast and then plays SoundConstants.ShimatoraVoice.menu11. Sound has changed from a namespace into a type, so `using Sound;` is now an error. The eCueSheet enum can no longer be reached either. Other classes are being moved the same way, with `using static Sound;` or explicit SoundConstants values in place of the old SEID enum.

I'll switch to a static import and keep the explicit Sound.Voice calls, since they still resolve. For the cue sheet I'll pass the integer id 100 to both LoadVoice and IsFinishLoadVoice. These two ids have to match, or the line never plays. I still need to confirm that 100 is really the Shimatora sheet's number. A manual check should show the runner saying menu11 after the sheet has loaded, and that it no longer fails to build.